The stage player panel still compares Facade.Instance.ClipType against StageClip.BPM. The clip-source type is now the ClipType enum, and a song from the device turned into a stage by beat detection is ClipType.DIY. As a result, percentage progress text does not show correctly for those stages. The panel should show progress as a percentage for DIY stages and in PK mode, and hide it otherwise.

There are two checks in this panel. In the progress update, when the clip type is StageClip.BPM or StageManager.pkMode is set, progressText gets the cached progress followed by "%". In the other method, after ShowCrownProgress, progressText is hidden when the clip type is not BPM and PK mode is off. Facade.Instance.ClipType now carries the ClipType enum (Game, DIY, First, XO), and the old BPM value is the stage made from a device song, which is DIY. I'm fixing the comparison rather than adding a separate flag. StartByWaitPlayerInputPanel makes the same switch, and keeping the project on one enum avoids two notions of "DIY" drifting apart.

The edit only touches the two comparisons. Each condition keeps its shape, and PK mode still forces the text on. First and XO fall into the hidden branch just as Game does, which should be checked against intent. Other uses of StageClip probably remain in the project and need a look. A test should confirm that a DIY clip shows "N%" and stays visible, and that a Game clip outside PK mode hides progressText.